The static class that holds our custom icon-font glyphs is called TorveTro. The name says nothing about what the class holds, so readers of the icon lookups and converters can't tell where glyphs come from. Please rename the class and its main dictionary to names that say they hold custom icons. Every caller, including the checkbox handling in the WM view model, must keep resolving the same glyphs.

Today the view model reads its checkbox glyphs from TorveTro.MidevoCheckboxDictionary, using the keys "checkbox" and "checkboxChecked". It does this in the constructor and in CheckBoxTappedCall. A tap with "NotChecked" sets the checked glyph and turns ProceedBtnColor blue (#276DE2). Any other value resets the glyph, sets CheckboxValue back to "NotChecked", and makes the button grey (#959595). None of that behaviour needs to change. The only problem is the opaque class name. I'm renaming TorveTro to CustomIcons and TorveTroDictionary to CustomIconsDictionary. MidevoCheckboxDictionary keeps its name, so in this file only the class qualifier changes.

A rename is a compile-time break, so I also have to update every other reference. That covers the biometric icon helper, the font-family converters, the icon-code utility, and the hybrid converter along with its doc comment and inline comments. I'll search the whole solution for any remaining TorveTro, including XAML x:Static uses, which the compiler may not catch. The dictionary keys and glyph values stay the same. A test should check that CustomIcons.MidevoCheckboxDictionary still returns the "checkbox" and "checkboxChecked" glyphs. It should also check that tapping with "NotChecked" and then with "Checked" toggles the icon, CheckboxValue and button colour as before.